Calling Disconnect on the display helper crashes with InvalidOperationException when the serial port was never opened or has already closed. Disconnect should just tidy up in that case. Separately, printing through the helper produces no page content, and it should.

Disconnect checks only that serialPort is not null, then calls DiscardInBuffer and DiscardOutBuffer before Close and Dispose. The doc comment already notes that the Discard methods throw InvalidOperationException on a closed port, but nothing enforces that. So a helper whose port failed to open in the constructor's try block, or a second Disconnect call, blows up before the port is even disposed. I don't want to wrap everything in a try/catch. I'll guard only the two Discard calls with serialPort.IsOpen and still run Close and Dispose unconditionally, since Close on a closed port probably does nothing harmful. I'll reword the comment to say the discard happens only while the port is open.

The constructor never subscribes printDocument.PrintPage. The printDocument_PrintPage handler probably already exists but is never wired, so printing renders nothing. I'll subscribe it as the first statement in the constructor, outside the try, so it is wired even if port setup throws. Tests should check that Disconnect on an unopened port doesn't throw, and that printing invokes the handler.